Invoice line items have no building block that works out their net and gross values from the record's amount, discount, trade discount and VAT fields and then stores the results on the record. Scripts now have to do this arithmetic themselves and write the values back, and they don't all handle empty fields and zero results the same way. I want one call that reads those four inputs and returns the line item. It should fill in net and gross only when a calculation actually took place. A missing record or a failure should be logged, not thrown at the caller.

The Invoice region already has a method that writes the six invoice sums onto a record. It returns false when the record is null, when the explicit write fails, or when an exception is thrown, and it returns true when nothing was calculated. Nothing handles a single line item, though. The InvoiceLineItem type takes amount, discount, trade discount and VAT, and exposes IsCalculated, Net and Gross, so I expect the arithmetic already lives there. What's missing is the glue: read the four inputs through StateTableAccess.GetFieldValueType<decimal>, build the item, and write net and gross back to the fields the caller names by id.

The hard part is choosing how each result gets written. Calculated fields normally have to go through SetValueImplicit so the scripts hooked to them still get called. That isn't always right, though. If the net or gross field already holds a value, or the new result is not zero, the user would expect to see it as a real change, so I set it explicitly with SetValue. Only a field that is still empty and receives zero takes the implicit path. To read the current value I use record.Value<object> with the ChangeRangeAdapter and the session taken from env, and I test it with Field.IsFilled. I collect explicit and implicit values in two lists and write the explicit list first. Each write runs only if its list has entries, so nothing is written when there's nothing to write.

I could have mirrored the sums method and returned a bool. Callers here, however, most likely want the computed line item back, so the method returns the InvoiceLineItem itself and uses null for failure. That also makes two early exits natural. A null record is logged through DebugLog with LangHelper.T text and through LogWrapper at debug level, and then I return null. A line item whose IsCalculated is false is returned without touching the record at all. That way an incomplete input never overwrites net or gross with a meaningless value.

There are a few more edge cases. Not every table has both result fields, so I only read and write a field when FieldValue.TryGetFieldValue succeeds for that table and field id. A table with gross but no net field still gets its gross. Any exception is caught, logged with the generic building-block error text, and turned into null, so one broken line can't abort the calling script. One thing I should check: the null-record message key, 3621, needs to exist in the language resources, since LangHelper.T probably depends on it.

Other pieces probably need to follow. The new block likely has to be registered or exposed wherever the other building blocks of this API are made available to scripts, and I still need to look at how that is wired.

Tests should cover these cases:
- A null record returns null and writes nothing.
- When the inputs are not calculated, the line item comes back and neither SetValue nor SetValueImplicit is called.
- A non-zero net or gross goes through SetValue.
- An already-filled field receiving zero still goes through SetValue.
- An empty field receiving zero goes through SetValueImplicit.
- A field id missing from the table is skipped without error.
- Explicit values are written before implicit ones.
- An exception thrown during the writes yields null.